On hard difficulty the death sound is only checked for having played, not for how loud it is. A death should always be heard at full volume, whether the player falls down a shaft or is caught by an enemy. A silent death gives the player no feedback.

Today the hard-difficulty check clicks through the difficulty and level menus, holds Move into the shaft, and asserts only that the "death clips" count is 1. That passes even if the clip plays at zero volume. It also covers only one way of dying. The lines just above show that dungeon volume can be "0.00" in a level like "P\n=". So a death clip that is tied to that volume, or to some other ambient level, could be inaudible and the count would never notice. I want the state to report the volume the death clip actually plays at, and I want the assertion to be "1.00".

I'll pull the shared menu-and-step prefix into one array and reuse it with collection spreads. That keeps both scenarios on the same setup. The second scenario, "Pg\n==" stepped 100 times, probably has the player killed by the adjacent enemy rather than by falling. It pins down that this path also plays the death sound at full volume. The Play state reporting needs a look so it exposes this value. Audio code should probably set the death clip's volume explicitly rather than inherit it.